The France Express label screen fails when the phone number is left empty. Instead of a label, the user gets an error, "Index and length must refer to a location within the string". A phone number is not essential for a parcel, so a label should still be made without one.

Orders set up with a parcel suffix, such as 4242#2 for the second parcel of order 4242, also need proper handling. The label, the shipment record and the archived order should keep the full reference. The shop, though, should be told about its own order 4242.

Today a blank textBoxPhoneNumber on the France Express screen throws "Index and length must refer to a location within the string" when "Imprimer" is pressed. The error-dialog test in the startup tests relies on exactly this: it empties the phone field to force an exception. The message points to a Substring on the phone number, probably to strip or reshape a country prefix, done without checking the length first. An empty phone is an ordinary case, since many delivery addresses come without one, so it should not reach the error dialog at all. The fix belongs where the phone is formatted: with no digits it should pass an empty phone along rather than index into the string.

The order path has a related gap. When a reference carries a parcel suffix, like 4242#2, the shop should still hear about order 4242. The local tables should keep the full reference: t_bordereau, t_commandes_belnolia_archive and the removal from t_commandes_belnolia. Only the call to the shop needs the numeric order part before the '#'. I would not strip the suffix when the order is loaded into the form. That would lose which parcel is being shipped, and the archive and bordereau rows would no longer match the order row they come from. So the shop number comes from the reference at the moment the shop is told, and nowhere else.

For edge cases, a reference without '#' (4343 in the setup, or plain 4242) has to behave exactly as before. The blocked-order path runs first and must still show "Ordine bloccato" and clear the reference. The pickup date from t_bordereau_feg must still become the dates column of the t_bordereau row, 2030-01-07 in the setup. A phone made only of spaces or separators is probably worth treating like an empty one, though that needs a look at how the number is cleaned.

In the F_Label tests, right after the first successful label, I add a step that empties the phone and prints again. It should show no dialog at all. It should also produce a new tracking number, numeric like the first and different from it, which shows a second real label was made rather than the form keeping the old value. The existing empty-zip check follows unchanged and still expects its two "OK" dialogs.

In the order test the setup inserts the order as 4242#2, while the shop keeps order 4242. The assertions then pin three things. The bordereau row and the archive/removal queries use 4242#2. Shop.LastLog(4242) carries the expected ProgressStateID and a comment containing the tracking number. The form is cleared afterwards. The summary comment above PrintForOrder changes to describe the second parcel and the shop's order 4242.

Because the empty phone no longer fails, the startup test that depends on it needs another way to raise an error in the screen. Moving the FRANCE_EXPRESS_LABEL folder away for the duration of the test, and restoring it in the finally block, gives a dependable failure. Its assertion then checks that the dialog text names that folder instead of the Substring message.